The ad-removal restore test calls the restore right after buying, in the same session. That is not when players restore: they do it after the game starts again, for example on a new install. The test should check that, after a fresh start on the same save, restoring grants ad removal only when the store records it as bought. Other test classes also need to capture what the game logs, but only the economy tests can do that today.

Today `RestoringTheAdRemovalGivesItOnlyWhenTheStoreHoldsIt` sets the store's purchase result for SI_ADREMOVAL, opens the shop and calls `PurchaseItemSuccessful`. It waits for the message and asserts the AdRemoval stat is still 0. Then it calls `RestoreIAP` straight away. I'll add `Restart()`, which quits and starts again on the same save, and then `OpenShop()` again before the restore, and rename the test to say so. The base class should keep the restart logic rather than this test rebuilding it. The restore button isn't in the scene yet, so I still call `RestoreIAP` directly and note why in a comment. I'll need to check that the test store's record of SI_ADREMOVAL survives `Restart()`. That is probably the case, since the store stands for the account and not the save. The theory should hold both cases: 1 when paid and 0 when not.

The private `Log` helper here swaps `Console.Out` for a `StringWriter` while an action runs, and the gameplay friend-score test now needs it too. Rather than copy it, I'll move it into `GameTest` as a protected static. Then this class no longer needs `System.IO`.